Setting up the admin program's database currently creates and seeds the library's default database straight away, even when the program or its tests will use a different one. Setup should only register the seeding initializer, so each database is made and seeded when it is first used.

Today SetDatabaseInitializer registers AfterCreateDatabaseIfNotExists for OMLSEntities. It then opens a default OMLSEntities and calls Database.Initialize(False). That forces a connection to whatever the parameterless context resolves to, and creates and seeds that database during setup. The existing comment already says an LSDb on another database meets the same initializer when it first uses it, so the eager call only ever serves the default database. When the admin program runs against another database, probably as the admin tests do with OMLs_admin_test through a connection string, the default one is still touched or created for nothing, or setup fails if it cannot be reached.

I could pass a connection string into the eager call, but that ties the install service to a single database. Registering the initializer alone is enough, because it still runs on each context's first use. The trade-off is that creation and seeding costs and errors now appear at the first query rather than at setup. A test should pin down two things: setup leaves the default database untouched, and a database that is used for the first time gets created and seeded.